In the ConsultarFacturasTests test, the comment above the DELETE of the cancelled invoice is unclear. "It goes before the other tests list theirs" reads as if the invoice gets listed first. It should say that the invoice is removed so other tests that list invoices are not affected. Readers should understand why the cleanup exists.

The test opens frmPre_MenuPrincipal and clicks the reports menu item for mode 6. It then deletes the OpeDoc row whose OpeDoc_Cve is "Z" plus strCli, stops the timer, and asserts the collected keys. The current comment means that a cancelled invoice shows up in the listing no matter what its name is, so it has to be removed before other tests list their invoices. The wording "it goes before the other tests list theirs" is ambiguous. "Goes" could be read as the invoice appearing earlier in the list rather than being deleted.

I only reword the comment so it states the cause and the action plainly: the invoice is listed whatever its name, so it is deleted before other tests list their invoices. The Ejecuta call, Termina, and the expected array stay exactly as they are, so behaviour does not change. No new test is needed.